The purchase service code has accumulated small readability problems that make it harder to maintain alongside the rest of the data layer. The stock-tracking guard is written as a static helper call wrapped around the configuration's stock mode, while sibling code is moving to read it directly off the stock mode. There are also throwaway local copies of values, such as a copy of the supplier id and a copy of a line's quantity, that add nothing. I want these spots tidied so the service reads like the code around it, with no change in behaviour or in the messages users see.

The purchase service checks whether stock is tracked in three places: before posting a purchase, before a vendor return, and before an import that needs stock tracking. Each check calls EnumText.TracksStock with the configuration's StockMode. The other data-layer code that changes with this one, such as the menu options built in DatabaseInitializer, switches to calling TracksStock directly on the stock mode. I'll use that same form here so there is one way of asking the question. I still need to check that TracksStock can be called that way on the stock mode type. The failure messages stay word for word the same: "Purchase is available only when stock is tracked.", "Vendor return is available only when stock is tracked." and the configuration error in the import path.

In the vendor return loop, `need` only holds line.Qty and is used once, as the quantity passed to ConsumeStock. I'll pass line.Qty directly. I'm keeping the comment above that call, which explains that batch changes are dropped when a later line fails, because it still describes the behaviour correctly. The insufficient-stock message does not change either.

The query that finds items for a supplier copies supplierId into `sid` and then uses `sid` inside both LINQ predicates. One could think the copy matters for EF translation, but EF treats a captured method parameter the same way as a captured local, so I can use supplierId in both places. CatalogService has a copy of this query with the same copy, and I'll simplify that one too so the two stay identical. The early return for a non-positive supplierId stays first. The filter keeps both conditions: an item must be active, and it must either have this supplier as its default or appear in one of the supplier's purchase details.

None of this should change behaviour, so the tests only need to confirm that nothing moved. Posting a purchase or a vendor return with stock tracking off should still fail with the same message. A vendor return that asks for more than is in stock should still fail without saving any batch changes. The supplier item list should still return active items that are either the supplier's default items or items bought from that supplier, ordered by name, and should return an empty list when supplierId is zero or less.